The user email loop can fail before it reaches its own checks because its debug log line reads the NotificationsFrom and NotificationsTo times of each user. When a user row has no value there, the whole pass can stop. The log should tolerate missing values and still report them.

The debug line at the top of the per-user loop in the user emails routine formats `user.NotificationsFrom.TimeOfDay` and `user.NotificationsTo.TimeOfDay` through the typed properties of `UserDS.tblUserRow`. On a typed DataSet row, reading a property whose column holds DBNull probably throws a StrongTypingException rather than returning a default. A diagnostic line should never decide whether the loop runs. Reading the columns through the row indexer, `user["NotificationsFrom"]` and `user["NotificationsTo"]`, hands `string.Format` an object. A DBNull value then prints as empty instead of throwing. The cost is that the log shows the whole stored value rather than just the time of day. I can accept that in a debug message.

I could guard with `IsNotificationsFromNull()`, but that only adds branching to a log call. The comparison that follows, which checks whether the user's local time falls between NotificationsFrom and NotificationsTo, probably reads the same typed properties. I still need to check whether it is reached for null rows or needs its own guard. A test should pin down that a user with null notification times, with debug logging on, does not stop processing of the other users.